The installer tests use the same "find a free loopback port" steps in two places: inside the helper that starts the test signup server, and again inline in the test that checks code verification with no server running. The copies already differ slightly in the order they do things. I want a single way to obtain a free port that both tests share, so the setup reads clearly and stays consistent if it ever changes. Test behaviour must stay the same.

Right now `ConServidor` opens a `TcpListener` on loopback with port 0, reads the port the OS assigned, stops the listener, and passes that port to `ServidorDeAltas`. `ComprobarCodigo_SinServidor_NoSabeNada` repeats those steps inline. It differs in one way: it sets `DALVITIX_SERVIDOR` to a `http://127.0.0.1:` address built from the port while the listener is still open, and only calls `Stop` afterwards. Both copies do the same job, so I'll move it into a private static `PuertoLibre` that returns the port after stopping the listener. `ConServidor` then builds the server with `PuertoLibre()` directly, and the no-server test builds its URL from the same call.

The order change in the no-server test doesn't matter. Nothing connects during the short window between reading the port and stopping the listener, and that test only needs an address where nothing is listening. In both versions the listener is stopped before `ComprobarCodigoAsync` runs. The race where another process could grab the port after `Stop` exists in both versions, and for the server case it probably has to stay, because `ServidorDeAltas` takes a port number rather than a bound listener. The environment-variable handling stays as it is: each test sets `DALVITIX_SERVIDOR` and clears it afterwards. No new test is needed. The existing facts already cover this: the server-backed tests still reach `ServidorDeAltas`, and the no-server test still gets a refused connection and reports that it knows nothing.